The page code across the app carries needless clutter. There are fully qualified Xamarin.Forms names even though the namespace is already imported, and collections are created only to be overwritten at once. Boolean preferences are compared to true, a catch clause declares a variable it never uses, and some local names are misleading or capitalized like types. The code should be tidied so it reads clearly, with no change in behavior.

In the favorite-verses page, the class derives from a fully qualified ContentPage and calls NavigationPage.SetHasNavigationBar the same way, although global::Xamarin.Forms is already imported. I can drop the prefixes. The _verseList field is initialized with a new ObservableCollection<Verse> that the constructor replaces right away with App.library.FavoriteVerses(), so that allocation is wasted. The ShowPlainBackground check casts to bool and then compares to true, and the cast alone is enough. In the remove handler, the local that holds a Verse is called poetryItem, and naming it verse fits better. The sibling pages have the same issues: a throwaway ObservableCollection before assigning SearchResults or FavoritePoems, a local `Verse` that shadows the type name, an unused `ex` in a catch, and a selectedItem local used only once.

None of this should change behavior. The dictionary lookup and unboxing cast still throw if the property is missing or not a bool, exactly as before. The empty catch blocks stay as they are. The hand-refreshed ListCount and the bound collections also keep working the same way. A test should only confirm that the pages still load, that the count updates when a favorite verse is removed, and that the background toggle still applies.